The type-level key of a Key (EncodedKeySegmentType) currently drops the group index. Elements from different groups can therefore collide under one type-level key, and an element in group 0 can take another group's entry. The type-level key should keep the group and zero only the subgroup.

Right now EncodedKeySegmentType returns Encode(0, 0), which zeroes both the group index and the subgroup index. The data operation's DataElements dictionary stores each element under its EncodedKey and also under its EncodedKeySegmentType when that slot is free. Because the group is discarded, elements that differ only by group share a type-level slot. An element whose full key is group 0 and subgroup 0 then takes over another group's entry, and the existing test asserts exactly that takeover. The fix is to return Encode(GroupIndex, 0) so the group survives. I also correct the summary on the Key(ulong) constructor, which claims decoding an EncodedKeySegmentType gives group 0. Decoding now gives only subgroup 0.

Elements carry subgroup index 0, so for them the two keys are the same value. The dictionary therefore holds each element once, and I update its comment to match. In the test, the expected EncodedKeySegmentType becomes 67788878125331269. The group-zero takeover scenario goes away, replaced by a check that DataElements.Count is 2, which pins down that the element and its unit don't duplicate. Any other code that assumed the type-level key is group-agnostic probably still needs a look.